A component set up with a LocalEndPoint and a LocalPortRange can bind from the wrong source port. Two components in one process disturb each other's binding, and a component that connects a second time may not use its own port again. The highest port in the range is never tried either. Each component should bind its own LocalEndPoint on every connect.

BindLocalEndPoint keeps the port it last bound in CurrentLocalPort, and that field is static. The loop tries ports from LocalEndPoint.Port while i is less than CurrentLocalPort, so the field is the loop's upper bound. It probably holds the top of the range when the loop starts. Because the field is static, one component's result becomes the bound for every other one. If a component with a higher LocalEndPoint.Port runs after one that bound a lower port, its loop may not run at all. The comparison is also exclusive, so the last port is never tried, and the "last attempt, rethrow" check uses CurrentLocalPort - 1 to match.

I'll make the field per instance. I'll make the bound inclusive and have the rethrow test i == CurrentLocalPort. The other socket-option class, with its static random field, has the same loop and needs the same fix. A test should sort two free loopback ports and give each to its own Rexec. It should connect the first one twice and the second once, and check each connection's source port at the peer.